The disabled "first day" and "last day" date fields on this form do not show their dates in a readable way. They should show each date in the user's regional short date format, so the chosen period can be read at a glance in the narrow fields.

Today datePrviDan and dateZadnjiDan both use DateTimePickerFormat.Custom. The hunks shown set no CustomFormat, though I still need to check the rest of the file for one. If the format string is empty or missing, the picker falls back to a default rendering that is probably wider than the 92-pixel fields. These fields are disabled and only report the period, so a clipped or odd-looking date is all the user gets. Switching both to DateTimePickerFormat.Short makes them follow the regional short date pattern, which fits the existing size.

I prefer Short to writing an explicit CustomFormat string, because a hard-coded pattern would ignore the user's locale. If a CustomFormat is assigned elsewhere, it no longer matters once Format is Short. Location, size and the Enabled = false state stay as they are. A test could open the form and check that both pickers report Format Short and that their Text matches the date formatted with the current culture's short date pattern.